The Socket.IO test drives the acknowledgement path straight from C#, passing a C# lambda to `SocketCallWithCallback`. So it never shows that a Lua script can make a call with a callback and read the ack. The Lua handlers in the test script also read event arguments as `args[0]`. A .NET `object[]` handed to Lua probably does not index that way. The test should exercise the ack round trip from Lua as a real layer script would. It should read arguments in a way that works on arrays from Lua. After each test it should stop the socket's listeners before closing the manager.

Today the test script's listener and the disconnect and error handlers all pull their first argument with `args[0]`. The args value is a C# `object[]`. Lua indexing of it is probably not the zero-based array access the handlers assume. Going through the array's `GetValue(0)` method is explicit and does not depend on how the binding maps indexers. The other new Lua tests, in the SmartFox and SignalR suites, already read arrays with `GetValue`, so it is the consistent choice. The ack check currently hands `SocketCallWithCallback` a C# lambda and compares the captured array against `{ 1.0, "two" }`. That skips Lua entirely, which is the part the layer exists for.

I'll add a Lua function `Ask` that calls `SocketCallWithCallback('sum', ...)` with 1 and 'two'. Its callback logs `'ack ' .. args:GetValue(1)`. The test invokes it through `layer.xlua.InvokeLua("Ask")`. It waits until `Debug.logs` contains exactly "ack two", then confirms the server saw "event / sum [1,\"two\"]". This pins down three things: the call crossed from Lua, the server received both arguments, and the ack reached a Lua function with the right value. It no longer asserts the numeric type of the first ack element. The string concatenation only needs the second one. `Debug.logs` is a UnityEngine member, and `System.Diagnostics` may also be in scope, so I alias `Debug` to UnityEngine.Debug to keep it unambiguous.

In `Dispose` I call `layer._socket?.Off()` before `_manager?.Close()`. Then the Lua handlers are detached before the server is killed. Otherwise a disconnect or error event could probably fire into a Lua handler after the test has moved on. It would then call back into a torn-down environment.